The definition-resolution test for fund sections cannot tell whether "Section 2b" really selects a qualifying hedge fund. The filing holds only one hedge fund, and it is marked qualifying, so a resolver that returned any hedge fund would still pass. The test should fail unless Section 2b picks the qualifying hedge fund specifically.

Right now the filing has a private equity fund, a liquidity fund and a single HedgeFund with IsQualifying set to true. Both the Section 1c and Section 2b assertions expect that same object. So if Section 2b's selection ignored IsQualifying and matched on FundType alone, nothing here would notice. The test is meant to pin down which fund each section resolves to, and for Section 2b it does not separate the qualifying condition from the hedge fund type.

I will make the plain hedge fund non-qualifying and add a second HedgeFund with IsQualifying true, placed after it in Funds. Section 1c should still resolve to the plain hedge, and Section 2b should resolve to qualifyingHedge. Putting the non-qualifying one first matters: if resolution probably returns the first match, a type-only filter for 2b would return the wrong object and Assert.Same would fail. The Section 1c expectation assumes 1c takes the first hedge fund regardless of IsQualifying, so I still need to confirm that against the resolver. No code outside this test needs to change.